In the test form for the service bus, the local variable that holds the file contents read for sending has the unclear name `alguma`. That name says nothing about what it holds, so anyone reading or changing this handler has to trace every assignment to work out that it is the document content. Rename it to something that states its purpose. Sending must behave exactly as before for the XML, JSON and TXT modes and for the plain, base64 and byte encodings, with or without zip.

The handler builds a `DFeEnvio`. It reads the selected file into a local string named `alguma`. For XML and TXT it reads the raw text. For JSON it loads the text into an `XmlDocument` with the resolver set to null and serializes it with `SerializeXmlNode`. After that, the same string feeds three paths. It is assigned directly to `envio.Documento` when `radPuro` is checked. It is UTF-8 encoded, optionally zipped through `ToZip`, and base64-encoded when `radBase64` is checked. In the byte branch, where `isByte` is set, it is UTF-8 encoded and optionally zipped. The only problem is the name, which hides the value's role across all of these uses.

I'm renaming it to `conteudo` ("content"). That matches the Portuguese naming already used in the file, such as `envio` and `resultadoHash`, and it describes what the value actually is. I considered splitting the value into per-format variables, but that would duplicate the encoding logic, and the single shared variable is exactly what lets the encoding branches be written once. A plain rename keeps the control flow, the `Tipo` prefixes and the empty-string initial value unchanged.

Every read and write has to be updated: the declaration, the three reads of the file, the plain assignment, and both the base64 and byte encoding expressions. The variable is local to this method, so nothing outside it should be affected, and a build will confirm that no reference was missed. Because nothing in the behavior changes, a check only needs to confirm that the same sample file still produces the same `Documento` and `Tipo` for each format and encoding combination, zipped and unzipped.